Opening the edit view for a general-ledger accounting-items record crashes with a null reference when the lookup finds no record. Also, the batch save action can return no result when nothing is submitted. Both paths should respond cleanly instead of failing.

In edit mode the controller loads the record with MsCwGenlegAccitemsDAL.GetData using the condition and the session COMPANYID. It then sets MODIFIEDUSER and MODIFIEDTIME at once. If GetData returns null, for example because the record was deleted or belongs to another company, those assignments throw before the existing null check just below runs. That null check already builds a fresh object. So I only need to guard the two audit assignments with a null test and let the current fallback handle the missing case. I don't want to restructure the method.

In the batch save, result starts as null and is probably assigned only inside the branch where mscwgenlegaccitemsLs_ is non-null. An empty or missing list therefore leaves it null, and whatever reads result afterward fails. I will start result as a DBResult with Success true and the message "操作完成", so an empty submission reports success. Tests should cover an edit request with a missing record and a save call with a null list.